A filter whose action is "Hide" or "LogHide" in the filter manager or the log windows still shows the matching message and only hides the filter comment. Users expect hiding to drop the message, as "Delete" or "Reject" do. Make both names mean that, so configured filters actually hide matches.

Today the action enum has its own member, Hide, documented as hiding the filter comment while the message itself is displayed. LogHide is an alias of it. Every other name the filter manager and log windows use is an alias of a real behaviour. Delete and Reject map to Discard, Show and LogShow map to Display. The Hide pair is the odd one out and means "show". I want Hide and LogHide to alias Discard, next to Delete and Reject. Keeping the member and changing what the evaluator does for it would leave two members with the same meaning. Dropping the member and its doc comment removes that meaning from the enum.

Removing a member shifts the implicit values of HaltEvaluation and whatever follows, unless they are numbered explicitly. I still need to check whether filters are stored as integers; if they are, old saved filters would load as the wrong action. Any switch with separate Hide and Discard cases would now have duplicate labels, so I have to find those too. A test should check that parsing "Hide" and "LogHide" gives Discard and that a matching message is dropped.